The UI test that opens the CLT4 page 3 form from the hub's form tree and then drives a dialog is fragile. It takes whatever control happens to sit first in the input panel of the split container and assumes it is the page. If the panel holds other controls, or they are in a different order, the test works on the wrong control. The test should reliably target the CLT4 page 3 control.

Right now the test finds the tvwAllForms tree inside the ValreLia hub. It picks the first node whose Tag, null-coalesced to an empty string, equals "MTCLT4PG3". It then calls the private tvwAllForms_NodeMouseClick handler through reflection, passing the tree as sender. After DoEvents it grabs Panel2.Controls[0] of SplitNaviInput as the page. Index zero depends on panel ordering and on nothing else having been added. If the click loads the page alongside another control, or docks it differently, ucPage becomes the wrong control and the dialog timer acts on it.

I'll pick the control by type, using OfType<ValreLiaCLT4Page3>().Single(). That fails loudly if the page isn't loaded or is loaded twice, rather than quietly using something else. While touching this I'll simplify the node lookup: resolve the TreeNode first and pass null as sender. That assumes the handler doesn't read sender, which is worth confirming. It also drops the null-coalesce on Tag, so a tree node without a Tag would now throw; I should check every node in tvwAllForms carries one. The test should pin down that exactly one CLT4 page 3 instance sits in Panel2 after the click.